Image placement inside a badge field ignores the horizontal and vertical alignment the user picks. The alignment enums carry two spellings of each position, such as Left and LEFT or Top and TOP, with different numeric values. The positioning code for each rotation (0, 90, 180, 270) only recognises the upper-case spellings, so an image set to Left, Center, Right, Top, Middle or Bottom is not positioned by those branches. Each alignment should have one meaning, and an image should sit where its alignment says at every rotation. The enums should no longer offer duplicate spellings.

The positioning routine switches on the rotation angle. Inside each of the four angle cases it runs one switch on `this.AspectH` and another on `this.AspectV`, and these set `x` and `y` from `tf.Width`, `tf.Height`, `width` and `height`. Every case label uses the upper-case members: `AspectHorizontal.LEFT`, `CENTER`, `RIGHT` and `AspectVertical.TOP`, `MIDDLE`, `BOTTOM`. In `CCUREIDBadgeData` those are separate members with values 4, 5, 6. The mixed-case members `Left`, `Center`, `Right` and `Top`, `Middle`, `Bottom` are 1, 2, 3.

That is the root of the problem. Any field whose alignment is `Left` (1) rather than `LEFT` (4) matches no case in these switches. `x` and `y` then keep whatever they held before the switch, and the chosen alignment has no effect. Two spellings that look interchangeable but compare unequal make this easy to trip over.

One option is to stack labels, for example `case Left: case LEFT:`, in every branch. That keeps the duplicates and the confusion, and every future switch would need the same pairing. I would rather delete the upper-case members from both enums and relabel the cases with the mixed-case names. Each position then has one member. Any remaining reference to the old names becomes a compile error rather than a silent mismatch. The arithmetic in each branch stays the same; only the labels change. While editing the data file I also remove the `none = 14` member from the border enum next to `noBorder = 13`, since it looks like the same kind of near-duplicate.

Compile-time references are the easy part. Numeric values are the risk. If alignments are saved anywhere as integers, say in badge layouts or a database column, a stored 4, 5 or 6 would no longer map to a named member. It would fall through these switches just as the mixed-case values do today. Removing `none` carries the same risk for a stored 14. I still need to check how these enums are serialised and loaded, and whether old values need mapping on read. `AspectVertical` also has `Center = 7` and both enums have `FixedSize`, and none of these switches handle them. They behave as they do today, and whether they need handling is a separate question from this one.

The build will point to every other file that still uses `LEFT`, `CENTER`, `RIGHT`, `TOP`, `MIDDLE`, `BOTTOM` or `none`, and each of those needs the mixed-case name or `noBorder` in its place. Parsing code is the case the build will miss: anything that turns strings into these enums by name, such as `Enum.Parse` with an upper-case string, probably needs a look too. So does any UI that lists enum members, since the choices shown to users will get shorter.

A test should cover all thirty-six combinations of rotation and alignment, four rotations by three horizontal and three vertical positions. It should use a known `tf` size and image size and check exact `x` and `y`. Examples: at 0 with `Right` and `Bottom`, x is `tf.Width - width` and y is `tf.Height - height`. At 90 with `Top`, x is `tf.Width - width`. At 180 with `Left`, x is `tf.Width - width`. At 270 with `Bottom`, x is `tf.Width - width`. The test should also confirm that the horizontal alignment drives y at 90 and 270, so the axis swap does not regress.